The auto-align code works, but it has collected clutter that makes it harder to read and review. One method keeps an ObjectId return value that is never used. The nested-block extents routine uses a matrix name that says nothing about what the matrix holds. Every align-to-edge routine (top, bottom, left, right, and the centre variants) copies bounding-box corners into a scratch Point3d. Inside the comparisons, that point is often reassigned to the value it already holds. I want this tidied so each routine plainly reads "take this coordinate of the box". Behaviour must stay exactly the same.

Right now the routine that draws a closed polyline around an extent appends it to the owner BlockTableRecord and stores the returned ObjectId in outId. Nothing afterward reads outId. The only follow-up is AddNewlyCreatedDBObject on the entity itself. I can drop the local and keep the AppendEntity call as a plain statement. The append is the side effect that matters, and the transaction registration after it is untouched.

In _getBlockExtents, the block-reference branch composes the incoming mat with blockRef.BlockTransform into a local named mat1. It passes that by ref when recursing into the definition's entities. Attribute references deliberately use the outer mat instead, and a comment explains that by contrast with mat1. The name mat1 doesn't say it is the accumulated block transform, so I'll rename it to blockMat. I'll also update the comment so the contrast between the two matrices still reads correctly. It's a pure rename inside one scope. The recursion still passes the composed matrix, and the attribute branch still passes mat.

The bulk of the noise is in the align routines. Each has a standard-entity branch that calls GetBoundBox and reads one or two corners. It also has a fallback branch that loops over _alignItems to find the extreme coordinate. The fallback loop does the same three steps: assign MinPoint or MaxPoint to a Point3d named pt, compare one component, and inside the if reassign pt to the same corner before copying the component out. That reassignment can never change anything. I'll read the component straight off the property, such as boundBox.MaxPoint.Y or item.BoundBox.MinPoint.X, in both the comparison and the assignment. The comparisons stay exactly as they are: greater-than for maxima, less-than for minima, all strict. The minX/maxX and maxY/minY pairs keep both their checks, in the same order.

One detail needs care. item.BoundBox.MaxPoint is still read twice when the comparison holds, just as it was before. That matches the existing reads in number and order, so it stays equivalent even if BoundBox or its corner properties had side effects. Extents3d is a struct and MinPoint/MaxPoint are simple accessors. AlignItem.BoundBox is probably a plain field or auto-property, but I should check its definition to confirm it doesn't recompute extents on each read. If it did, the double read would cost performance but still give the same result, as long as nothing mutates in between.

I considered factoring the repeated min/max scans into a shared helper that takes a selector. The routines differ only in which corner and axis they use. But that would add a new abstraction to a change meant only to cut clutter, and it would make each call site less literal. Keeping the loops inline keeps each method readable on its own and the change trivially reviewable. Once Point3d is no longer used locally in these methods, I should check whether the file still needs its using directive. It almost certainly does, since other code builds Point2d/Point3d values.

There's no new behaviour to test, so the goal is to confirm nothing regressed. A useful check runs each align mode twice: once with a standard entity and once without. In the second case the extremes come from _alignItems. The check should include items whose extremes tie, since the strict comparisons mean the first value found wins. The resulting positions should match what the current code produces. I'd also check nested blocks with attributes, so that the rename hasn't swapped which matrix the attribute path receives.